The startup module that every form in this project reads from now goes by ZALBEFENStart, not BSCStart. The same holds for the shared Toti helper, now ZalbefenToti. TOTJB03F still asks BSCStart for the debug-mode setting, the access class passed on the command line, and the SQLite connection string. It needs to resolve these through the renamed module, like its sibling forms. The form's behaviour must stay exactly as it is: key masks, the read-only override for access class 2, the next-program choice on key 11, and the rate and unit-price lookups.

TOTJB03F reaches the shared startup module by its fully qualified name, PELROTEC.BSCStart, in five places. Key 11 picks RUNEXENM from appSettings.DebugMode. The function-key mask reads ExeArgument.AccKbn and clears the first three flags when it is nonzero. The tax-rate load opens a SQLiteConnection with GetConnectionString. After that load, AccKbn = 2 forces SyrKbn to 2, and TNK_GET opens its own connection the same way. All of these belong to the startup module, which is now named ZALBEFENStart. So the project probably no longer builds while this form still names BSCStart.

The fix is to swap the qualifier in each of these places. The member access after it stays the same, and the conditions around it are untouched. I could add an alias or a forwarding BSCStart module to keep old call sites compiling. But TOTJB11F, BoundaryFeeForm, TOTKKAIF and TOTMTANF are all moving to the new name directly, and a shim would leave two names for one module. I keep the PELROTEC qualifier as this form already uses it. BSCSHR is a separate module that was not renamed, so PELROTEC.BSCSHR.Focus_Set stays as it is.

Other references to BSCStart or BscToti in this file still need a look. TNK_GET's body probably builds its SQL without the Toti helper, but I should confirm that before I call the form done. For testing, the form should still come up with the correct mask under AccKbn 0, 1 and 2. Access class 2 should still load as read-only. Key 11 should name TOTJB01.EXE only outside debug mode. Both lookups should return the same rows as before against the same database.